When the SONMA template is fetched, a template whose name contains characters such as '+' or '&' comes back corrupted. The reason is that the parameters are joined into a form body as raw text. The template should arrive exactly as it is configured, whatever characters its name holds.

The controller builds the outgoing form body by hand. It loops over the parameters, joins each one as name=value, puts '&' between them and copies each value in unchanged. A value holding '&' therefore splits into a spurious extra field. A '+' is read as a space by whoever decodes the form. Raw XML also brings '=', '<' and quotes into the body. Template XML with a name like 纸箱+托盘 A&amp;B gets cut short or changed on the way. The fix is to pass each value through HttpUtility.UrlEncode in both the first-field branch and the '&'-prefixed branch. Building the string by another route would be a bigger change for the same result. Parameter names are probably fixed identifiers, so I leave them as they are.

The test rewrites Config/Sonma.xml so its Template holds such a name. It asserts that GetTemplate returns exactly what SonmaService.ConvertXmlToString produces. It then restores the shipped bytes in a finally block so later tests see the original config.